The long-term archiving tools take their database connection from the job server's settings only when the build has JOBSERVER_UI; otherwise -SQLConnectionString is the only path. The server settings should now always be available, and the Lotar tests (Cadiq and CheckMate log evaluation) should exercise that path, reading the database from a saved server settings file.

Today every result-table writer takes CLAGlobal.Instance.SQLConnectionString when it is non-empty. Otherwise it falls back to JobMgr_Settings_Obj.ServerSettings.MyAppl_DBConnectionString, but that fallback is wrapped in #if JOBSERVER_UI. Without that symbol the connection string stays empty, and in one place the plaintext password is hard-coded to "". I drop those guards so the server-settings branch is always compiled. That makes the settings path the one worth testing, so the tests should stop passing LotarJob.NoSqlServer through -SQLConnectionString.

In its place, LotarJob gets a helper that takes a JobServerRoot. It saves a Settings_cls whose database points at 127.0.0.1,1 with a two-second timeout, and it writes the licence XML that the tools load beside the settings. It returns the -JM_Setting_DPNE and -JobMgr_Setting_UNIX_DPNE arguments naming that file. Because it exposes the test-side JobServerRoot type, LotarJob becomes internal.

The Cadiq and CheckMate tests each open a JobServerRoot, append the helper's arguments to their own, and still expect exit code 0 with the "not written to table" branch. That pins down that the connection comes from the settings file.